When the e-file filter is set to "all" (isEfiled equal to 2), loading the lists of printed and not-printed recipients can fail or return the wrong rows. The ORDER BY clause runs straight into the end of the filter text. The query should come out well-formed so that both lists load in the expected order.

Right now both query builders, TaxIdAndEntityName1 for not-printed and TaxIdAndEntityName2 for printed recipients, add the e-file filter in the branch where isEfiled is not 2, and that branch ends with " " & orderby. The else branch, which covers the "no e-file filter" case, appends orderby with no separator. Whatever the base SQL ends with, probably a recip.FilerId comparison or value, is fused with the ORDER BY keyword. The result is bad SQL, or a filter value that silently absorbs the ordering. The cause is only the missing space, so the smallest fix is to add " " before orderby in both else branches. That matches the other branch and leaves the rest of the query text untouched.

I could instead make orderby start with a space, but it is probably built elsewhere, and a leading space would also change the non-2 branch. A repeated space there is harmless, but changing only the faulty concatenation is more targeted. A test should pin down, for isEfiled = 2, the exact string given to GetDetails for both queries: a space before the ORDER BY text, and the rows sorted as requested.